In the button sound component, the private field that holds the chosen sound file name is called `name3`. The name says nothing about what it stores, so anyone reading the `Start` setup or the click and long-tap handlers has to trace it back to find out. It should have a descriptive name, and the sounds played must not change.

In `Start`, a switch on `type3` picks one of the `GlobalData.Instance` sound names (`soundBtnOpen`, `soundBtnInside` or `soundBtnUpgrade`) and stores it in `name3`. The `TYPE4` case leaves it unassigned, and the default falls back to `soundBtnOpen`. The Button's onClick listener reads the field and passes `dirPathSound` plus the name to `EZAudio.PlayOnShortSound`. So does the `BtnLongTap` branch when `btn.enabled` is true. The only problem is the field's name. `name3` looks like a numbered leftover, and it sits close to Unity's inherited `name` property, which makes the code harder to read.

I'll rename the field to `soundName` and update every use: the four switch assignments and both `PlayOnShortSound` calls. The field is private, so nothing outside the class should reference it, and since it isn't serialized, no inspector data is lost. I'm leaving `type3` alone, even though it has the same naming smell, because renaming a field that is probably serialized could drop values set in scenes. That needs its own change. Behavior stays the same, including `TYPE4` leaving the name null. A quick check is to click each button type and confirm the same sound plays as before.